Race-end settlement should be tested for every place on every level, but the base test class's helper for putting the player at a given place gives the wrong place on Level5. That level ranks the player ahead of rivals who have passed more checkpoints. The helper should produce the requested place on all levels, Level5 included.

Today `PlaceAt` has rivals 1 to place-1 pass three checkpoints to finish a lap, the other rivals pass one, and the player passes two. That ordering assumes more checkpoints means further ahead. On Level5 the ranking is the other way round. The old theory showed it: with the player on one checkpoint and all four rivals on two, Level5 reads "1/5" where Level4 reads "5/5". So once `RaceEndSettlesByPlaceAndLevel` covers all levels, most Level5 cases would settle at the wrong place. I would rather teach the helper than leave Level5 out of the grid or special-case it in the test.

On Level5 I branch on `StoreManager.LoadedLevel`. The player passes only CheckPoint1. Rivals 1 to 5-place pass CheckPoint1 and CheckPoint2, which puts them behind, and the rest pass nothing. The edges check out: place 1 sends all four rivals through two checkpoints, which is the known "1/5" setup, and place 5 sends none. I still need to confirm that `Race(level)` sets `LoadedLevel` before the helper runs. The separate Level5 theory can go, since the 5×8 grid now pins down every place on it. I'll update the doc comment too.